Once the budget message edit list raises an event, every later data refresh goes only to the edit list, so AllMessagesGrid and ActiveDialogGrid stop updating. If the edit list is null at that point, nothing refreshes at all. A later grid event should send refreshes to the grids again.

RefreshData checks gardetoWinFormEventCaller, and when it equals "EditList" it sends the refresh only to budgetMessageEditList. Nothing ever resets that field, so after the first edit-list event it stays sticky. From then on the two grids are skipped, and with a null budgetMessageEditList nothing gets refreshed. Messages_gardetoWinFormEvent is where grid-originated events come in, so I clear the field to null right after casting e to MessageEventArgs, before the list update and listener notification. Any refresh that follows then takes the normal path to AllMessagesGrid and ActiveDialogGrid.

I'm clearing it at the grid entry point instead of inside RefreshData. The edit-list path probably still needs the flag while its own refresh runs, and I'd rather not guess where that ends. I'll update the comment in RefreshData to describe the new behaviour. I still need to check where "EditList" gets set, so I can confirm nothing expects it to survive a grid event. A test should raise an edit-list event, then a grid event, and assert that both grids refresh afterwards.